The show-key shortcut loaded from config is only checked as parsed values. Nothing confirms it actually works in play. Pressing J alone should not show the panel. Pressing J while holding LeftShift should. Without that check, a modifier that is ignored or never matched can go unnoticed.

The load test reads Plugin.ShowKey and asserts that its MainKey is J and its Modifiers are exactly LeftShift. That only proves the config string parses. It says nothing about whether the running plugin reacts to that combination. A regression where the modifier is ignored, or never matched, would still pass. I want the test to drive input through ZInput and Engine.Run and then assert on Host.Shown. That observes behaviour rather than reading parsed fields again, so it ties config loading to the input handling.

The negative case comes first. Pressing J alone and running briefly must leave Host.Shown false, which catches a handler that checks only the main key. Then I hold LeftShift, press J, run, and expect Host.Shown to be true. I release LeftShift afterwards so later tests don't inherit a held key. Press and Hold on the ZInput test double may not support this yet, and the other files probably need matching support added.